The schema migration routines read rows through a data reader variable named `tm5v2reader`. The name is unclear and misleading. It also appears in the step that upgrades the schema to version 3, where any hint of "v2" in it suggests the wrong step. Anyone maintaining these upgrade paths has to stop and work out what the name refers to. Please give the reader in both upgrade steps a plain, descriptive name. Migration behaviour must stay exactly the same: node positions are assigned in the same order, and credentials are converted the same way.

Two upgrade steps in this file each open an `FbDataReader` over a SELECT and loop with `Read()`. The step that moves the schema to version 2 reads `rmc_sys_id` from `rmc_tree_state` in ascending order. For each row it issues an UPDATE that sets `node_position` from an incrementing counter. The step that moves to version 3 reads the id and three credential columns from `rmc_connection_param`. It rewrites each row with `EncryptString` applied to those three values. Both steps call the reader `tm5v2reader`. The name carries no meaning a reader of the code can rely on, and its "v2" fragment is actively confusing in the version 3 step. That is the whole problem: a naming issue, not a behavioural one.

I plan to rename the variable to plain `reader` in both methods. The declaration, the `Read()` loop condition, every `GetInt32`/`GetString` call and the `Close()` call all change to the new name. A more elaborate name such as `treeStateReader` or `connectionParamReader` would also work. However, each reader is a local whose scope is a single short method, and the SELECT right above it already says what it iterates. A short generic name reads best there. I am deliberately not restructuring the loops at the same time. Wrapping the readers in `using`, or reusing one prepared command instead of building a new `FbCommand` per row, would change execution behaviour, and it belongs in its own change where it can be reviewed on its own.

The main edge case is a name collision. Each method already declares its own local `command` and `conn` usage. I still need to check that neither method declares some other variable called `reader` further down, and that no later statement in either method still refers to `tm5v2reader` after the loop. Either would break compilation. Because these are method locals, nothing outside the two methods can depend on the old name. Still, a project-wide search for `tm5v2reader` is worth doing in case the same name was copied into other files.

For tests, the point to pin down is that output is identical before and after. A v1 database whose `rmc_tree_state` holds ids such as 5, 9 and 12 should come out of the version 2 step with node positions 1, 2 and 3, and with `schema_version` set to 2. A v2 database should come out of the version 3 step with each credential column equal to `EncryptString` of its former value and `schema_version` equal to 3. If the project already has migration tests, they should pass unchanged. A successful build together with those checks is sufficient.